When the catalog's main title table is updated for both the "005" and "999" entries, the change flag ends up reflecting only the last write. An earlier successful update can be lost, so a needed save or refresh is skipped. Any successful update should be remembered.

Right now, each block calls _AppliSave.Catalog.TableSetLineInfo on CatalogEnum.TableId.MainTitle, once with "005" and once with "999". When ind is non-negative, the result is assigned straight to update. So if the "005" line changes but the "999" call returns false, update is reset to false and the earlier change is forgotten. The same happens to any true value that update held before these blocks. Whatever reads update afterward, probably a save or a dirty marker, then misses real modifications.

The fix is to accumulate with update |= so the flag only goes from false to true. Resetting it between calls is never right here. The ind >= 0 guard stays as it is, and update presumably starts out false earlier in the method, which I still need to check. A test should update "005" successfully and have "999" report no change, then assert that update is still true.